In the new scene 11 sticker-machine scene, the two-round flow breaks. After the first round, tapping the power-off button does nothing, so the second machine can never be run and the scene cannot be finished. The power-on button should also respond once the 2‑second line animation ends. Both buttons need to work in both rounds, as they do in the older scene 11 and in scene 13.

In `powerOff`, the off button is blocked from repeat taps by disabling its `tk2dButton` component. Later, `stickerwait` is meant to re-arm it for the second round, but it turns the `BoxCollider` back on instead. The collider was never turned off, so the `tk2dButton` stays disabled and the second off tap is lost. The fix is to re-enable the same component that `powerOff` disables. Touching the collider would not help, because it was never turned off. The `waiting` coroutine has the same gap for the on button. After 2 s it only calls `gestureOn`. Nothing there makes `OnBtn`'s `tk2dButton` live again. Its state is probably cleared elsewhere, such as in `powerOn` or in scene setup, and that still needs a look. I'll enable it in `waiting` right before the hint returns, so the on button becomes tappable at the same moment as the hint and the end of the 2 s `Lines` move.

The comments on `powerOff` and `stickerwait` describe the collider and the hint timing, so both need rewording to match. A test should run both rounds on `scene11Script_New`. In each round it should tap off, wait a bit past 2 s, tap on and check that the balls' animator stops, then start the machine. After the first round it should confirm the second machine and its button are shown, and finally that Next loads the following scene.